The parameter type enumeration now names its members after the parameter interfaces, so the SQL file storage no longer builds where it reads stored parameters. Stored variable-text, variable and system-time parameters must still come back as the same parameter values.

While reading a stored parameter row, this code casts the stored paramType integer to ParameterType and switches on it. It uses the older member names VariableText, Variable and SystemTime, which probably no longer exist on the enum. Other consumers are moving to the interface-style names: the logging server mapping and the server parameter factory switch to IVariableTextParameter, IVariableParameter and ISystemTimeParameter. I'll rename the three case labels to match and leave the branch bodies alone. The variable-text branch still builds a localizable value parameter from ValueKey. The variable branch still carries AvoidCache and the other options. The system-time branch still takes its value from the row's Timestamp rather than the stored object value. The other cases in this switch need a look to confirm they already use names the enum has.

The risk is in the cast. Rows already on disk hold integers. If the renamed members do not keep the same numeric values as the old ones, existing files would land in the wrong branch or fall through without an error. I need to check the enum's values rather than assume they match. A test should write a row for each of the three types, read it back, and check the resulting value type and key fields. That includes the system-time value coming from Timestamp.